Writing an XML object back out loses its plain-value content. A string property mapped to a child element is dropped entirely, and so are numbers or enums in a list, such as repeated `<page>` elements. As a result, a document that is read and then written no longer round-trips. Such values should be written as child elements holding their text, so that reading the output restores them.

In the write loop, content whose formatting goes into "#text" is handled first. Any other string value is skipped outright, under a comment saying it is not written at all. A sequence is walked, but every item that is not an XmlObject is skipped too. A lone non-XmlObject value falls through both branches and is never appended. Loading probably reads such child elements into string, int or enum properties, so writing has to mirror that.

I plan to add a small helper that creates an element with the content's first tag name and sets its InnerText from FormatXmlValue. If formatting gives null, it throws InvalidOperationException rather than writing an empty element silently. The sequence check has to exclude strings, because a string is IEnumerable and would otherwise be split into characters. Null items in a list are skipped. Using XmlTagNames[0] is a reasonable choice, since value content carries no type to pick a tag from. A test should read a title and repeated integer pages, write them, read them back, and get the same title and page list.